The query builder form has naming that misleads anyone reading or maintaining it. The flag that suppresses dashboard combo events while they are being filled is misspelled ("Coltrols"). The layout item that hosts the groupings panel (`pnlAgrupaciones`) is named as if it held dates. The conditional-formatting code uses cryptic local names that say nothing about what they hold. Please clean these names up so they match what they represent and follow the file's Spanish naming convention. Runtime behaviour and the form's visual layout must stay exactly as they are now.

Right now the form keeps a boolean field, `_initColtrolsDashboard`. It is set to true before `layoutControl2.SuspendLayout()` while the dashboard controls are filled, and reset in the `finally` block after `ResumeLayout()`. `CombosDashboard_EditValueChanged` checks it and returns early so that programmatic changes don't trigger a chart refresh. The logic is fine, but the name has a typo that makes it hard to search for and easy to mistype. I'll rename it to `_initControlsDashboard` at its declaration and at all three uses. In the event handler the check is written as `== true`. I'll shorten that to a plain truthiness test, which does exactly the same thing for a non-nullable bool.

The second problem is in the designer-generated part. The `LayoutControlItem` called `layoutPnlFechas` has its `Control` set to `this.pnlAgrupaciones`, so it hosts the groupings panel, not a dates panel. The name was probably left over from an earlier plan for that KPI slot. I'll rename the field, its construction, its `BeginInit`/`EndInit` casts, its entry in the `layoutKpiGroup` items array and its property block to `layoutPnlAgrupaciones`. The `Name` string also changes to "layoutPnlAgrupaciones". That string is a runtime identifier. If any saved layout XML or code looks items up by name, the old key would no longer match. I still need to check whether the project saves or restores layouts for this control. If it does, a stored layout could lose this item's customisation. Location (1092, 0), Size (380, 111), MinSize (175, 111), MaxSize (0, 111), padding and the size constraint type all stay identical, so the default layout shouldn't move.

Third, in the method that adds grid format rules, every branch declares `gql` for the `GridFormatRule`, and the data-bar and icon-set branches declare `gh` for the rule object. Those names tell a reader nothing. I'll call the grid rule `regla` everywhere. The data-bar rule becomes `barraDatos` and the icon-set rule becomes `iconos`, which fits the Spanish naming and comments already there ("Fechas vencidas", "Números negativos"). The expression-based branches already use `cond`, so only their outer variable changes. Each variable is scoped to its own `if` block, so reusing `regla` in several branches doesn't collide. Every rule setting stays as it is: the "Green Gradient" predefined name, the icon set, the expressions and appearances.

I considered a broader cleanup here, such as pulling the repeated create-assign-add pattern into a helper. I'm not doing it because the request is only about names and I want the change to be purely mechanical and easy to review. The designer code also needs to stay in a shape the form designer can round-trip. I'll edit those identifiers consistently at every occurrence and not restructure anything.

Other places may still use the old names: the code-behind, partial class files, resources, or string-based lookups of "layoutPnlFechas". The compiler will catch field references, but not string uses, so I'll search the whole project for both old names before I finish.

For verification, the build must succeed with no leftover references. A manual or UI test should confirm that filling the dashboard combos does not fire a chart refresh, while a user changing a combo does. It should also confirm that the groupings KPI panel still shows in the same position and size, and that numeric columns still get data bars, percentage columns get icon sets, overdue dates are highlighted and negative numbers show in red.